Toggling party-invite autocheck on repeatedly stacks up several polling loops, so invites are fetched more and more often. Turning autocheck off kills every coroutine on the component, including ones unrelated to polling. Enabling autocheck should always leave exactly one poller running, and disabling it should stop only the polling, once any check already in progress has finished.

Right now CheckForEnabled calls StartCoroutine(CoCheckInvites()) each time it runs while isAutocheckEnabled is true. CoCheckInvites loops with while (true), so every extra call adds another infinite poller. The disable branch calls StopAllCoroutines, which kills the pollers but also cuts off any check mid-request and stops any other coroutine on this behaviour. I want one guard that records whether a poller is alive. I'll add a private _isChecking flag. The loop condition becomes isAutocheckEnabled, and the coroutine clears _isChecking when it ends. CheckForEnabled then only starts a coroutine when the flag is false, and no longer stops anything on disable.

The edge case is a fast disable followed by enable while the old loop sits in WaitForSeconds(_checkInterval). The flag is still true, so no second loop starts. When the wait ends, the loop sees isAutocheckEnabled is true again and keeps going. That is the behaviour I want. The cost is that disabling takes up to one interval, plus the rest of any check in flight, to take effect, and a check already in flight still completes and may raise _eventInvitesRecieved. The doc comment needs updating to match. Tests should cover three things: enabling twice yields one poller; disabling ends the loop and clears the flag; and re-enabling after that starts a fresh one.